The solution no longer builds against the shared Webfeel library. Several files still import namespaces that no longer exist there, and the check-in kiosk rules repository uses rule-type names that the library's EReglaTipo does not define. These include AtencionDemandaEspontanea, ToleranciaTurnoAnterior and SectorAdmision. The repository needs to compile against the library's enum and keep the same behaviour. The agenda, walk-in and guard lookups, the tolerance fallbacks, and the admission and guard sector checks must still match the rule rows already stored, so kiosks keep routing patients the same way.

The repository reads kiosk rules through reglasTotemIO and its own GetReglasTotem, filtering by an EReglaTipo value. Several methods use the rule type the file calls AtencionDemandaEspontanea: GetConfiguracionAtencionPorAgenda, the method that takes tipoAtencion, GetRecepcionesConGuardia and GetConfiguracionGuardiaPorRecepcion. The in-memory tolerance fallbacks have Id -1 and -2, values "45" and "90", and are tagged ToleranciaTurnoAnterior and ToleranciaTurnoPosterior. EsSectorDeAdmision-style checks and the admission sector list use SectorAdmision, and EsSectorDeGuardia uses SectorGuardia. None of these names resolve against the enum the project now compiles against, so the file fails to build.

The cause is the move onto the Webfeel shared library. The same move is happening in other files, where Calvitec namespaces are replaced with Webfeel ones and `using Zenmevo.Webfeel.Models.Enums` becomes a static import of Enums. In this file I add `using Zenmevo.Webfeel;` so EReglaTipo resolves. Then I map each old name to the library's member. AtencionDemandaEspontanea becomes IdentificadorAgenda, the two tolerances become ToleranciaAnterior and ToleranciaPosterior, and the sector types become SectorEsAdmision and SectorEsGuardia.

The alternative is a local enum, or aliases that keep the old names. I don't want either, because the library is meant to be the single definition that the IO layer filters on. A second definition would drift from it, and the calls into reglasTotemIO already expect the library type. Renaming at the call sites keeps the repository's logic exactly as it is. Only the identifiers change. The null and empty handling, the Hasta expiry filter and the exact string match on Valor stay the same.

The risky mapping is AtencionDemandaEspontanea to IdentificadorAgenda. The names don't obviously mean the same thing. The comment in GetConfiguracionAtencionPorAgenda says it looks for Tipo=100. Rows are probably stored and filtered by numeric value, so what matters is that IdentificadorAgenda carries that same value in the library. I still need to confirm that. The same check applies to the tolerance and sector members. If any value differs, the lookups would silently return null or false instead of failing, because these methods return null on missing rules and the sector checks simply find no match. That would turn a compile fix into a routing change.

Other pieces may need attention as well. Other callers in the solution that still use the old member names need the same renames. The enum types used by the IO layer's GetReglasTotemsConGenericos, GetReglasPorSedeTipo and GetReglasPorSedeTipoDepartamento should be checked to make sure they are now the library's EReglaTipo. Any serialized or JSON-stored Tipo values that use names rather than numbers would need a look too, since Newtonsoft is in use in this file. I leave alone the existing quirk that sector Valor must equal the id's exact string form. It isn't part of this migration.

A test should pin the numeric values of IdentificadorAgenda, ToleranciaAnterior, ToleranciaPosterior, SectorEsAdmision and SectorEsGuardia to the values the stored rules use, with the first matching the 100 noted in the comment. Beyond that, tests should check four behaviours against seeded rules: GetConfiguracionAtencionPorAgenda finds an agenda rule, GetRecepcionesConGuardia and GetConfiguracionGuardiaPorRecepcion find guard receptions, the sector checks recognise configured admission and guard sectors, and the fallback tolerances still carry "45" and "90" with the new type tags.